Calls to the string helper and the split extension in this form's code carry redundant `global::` qualifiers. Other scraper forms are dropping them too. The calls should read the same way everywhere, with plain `Module1.SERT` and `Extensions.Split`. Behaviour must stay exactly as it is.

Right now the phone filter setup calls `global::Extensions.Split` on `Session.Cfg.FilterPhoneInitial` with a separator from `global::Module1.SERT`. The URL filter setup splits `Session.Cfg.FilterUrls` using another `global::Module1.SERT` separator before handing the array to `Browser.InitFilterUrl`. The `global::` prefix only matters when a name in scope, such as one inside the `Obsalin` namespace or an imported namespace, shadows the top-level type. I am dropping it here to match the cleanup going on in sibling forms such as `FrmIngatlantajoloHu2`. The encoded separator arguments and their integer keys stay exactly as they are, and I do not touch them.

The one risk is shadowing. If `Obsalin` or an imported namespace defines its own `Module1` or `Extensions`, the unqualified name would bind to that type, or become ambiguous, and the meaning of the call would change silently. I still need to check for that. If a clash exists, I would keep `global::` on that call. A build confirms the names resolve. A quick run of the phone-initial filter and the URL filter should show both splits produce the same arrays as before.